The Cruiser repaint and placement code is hard to follow because of cryptic local names: `t` is both a Terminal and a counter, `t2` holds the whitened texture, `etq`, `d`, `B`, `fc` and `go` say nothing, and `logique` or `rougesParFer` hint at the wrong idea. In the hole-filling loop, `x` is the row and `y` the column, which is the reverse of the flood fill above it. One comment says "navette" where the ship is meant. I want descriptive names throughout, with behaviour and log output kept exactly as they are, so the pixel logic can be reviewed safely.

Today the code works, but reading it costs too much. In the coroutine that prepares the white paint, `t` is the Terminal, and the name is reused as an int counter in the method that paints the vehicle. `t2` is the texture that receives the whitened pixels. In `Blanchir`, the label array is `etq`. The per-shape lists are `rougesParFer` and `poidsFer`, although they hold red counts and sizes per connected shape. The white test is a one-letter local function `B`, and the two colour predicates take parameters named `fc` and `go`. The repositioning block calls its target vector `logique`, when it is simply where the rigidbody is sent.

The worst spot is the final hole-filling loop. It iterates `x` then `y` and computes `i = x * N + y`, so `x` is the row and `y` the column. That is the reverse of the flood fill, which derives `x` and `y` from the index the usual way. The only thing stopping a misreading is a comment that says so. I'd rather name the loop variables `ligne` and `colonne` and drop that warning, because the names then carry the meaning. `d`, which counts enclosed sides, becomes `cotes`.

I'm choosing a pure rename over any restructuring. Extracting a shared helper for the flood fill, or reordering the loops into x/y form, is tempting. But the scan order matters here. The comment notes that pixels filled earlier in a pass count as white for later ones, and the second pass builds on the first. Swapping the loop nesting would change which holes close. So the loop nesting, bounds (1 to N - 1 exclusive, search distance up to 12, `cotes == 4`), and every threshold (below 14 for background, 25 and 2.2 for red, 0.35 for shapes) stay literally the same. Only identifiers and comments change. The "navette" comment becomes "vaisseau" to describe the attached vehicle correctly.

Edge cases are about scoping, not logic. `Fond` and `Rouge` can both take a parameter named `couleur` because each is its own local function. `terminal` differs from the type `Terminal` by case only, which C# allows. `blanche` in the coroutine and `blanches` in the painting method live in different methods. `cible` needs a quick check that no other local in that repositioning scope already uses the name. The comment that says the counter counts renderers rather than materials has to follow the rename, and so does the interpolated log message, so the text players see in logs is unchanged.

The companion code in another file has the same smells. `fin0` becomes `ecartFinal`. `r` and `n` in its flood fill become `rouge` and `poids`, to match this file. Its hole-filling loop hardcodes 2047 where this file uses `N - 1`. I'll switch it to `N - 1` so both agree with the square N × N assumption. A single-use `nomCollider` local there can be inlined.

To verify, first the build has to compile cleanly, since a missed occurrence of a renamed local would break it. Then `Blanchir` should produce byte-identical output on a fixed input texture before and after, including textures with small dark holes enclosed by white, because that pins the scan order of the two passes. The repaint log should report the same renderer count, and the placement log the same offset and angle for the same scene.